The app's navigation pages should be named after what users actually see. The sidebar page for picking where to connect is currently called "Connection", and the options page is called "Preferences". In the UI and in conversation these are "Locations" and "Settings". The rename should make code, labels and behaviour speak the same language. It must keep the existing behaviour exactly: narrow-window column swapping, the dialog precedence order, and the About/close handling.

In the main window, the Page enum drives three things. The first is dialog visibility, where preferencesOpen is true when the shell is open and the page is Page.Preferences. The second is the narrow layout, where onSidebar is true when the page is Page.Connection. When the window is narrower than NarrowWidth and not on the sidebar page, the columns swap: column 0 goes to zero and column 1 fills the window. The third is the close handler, which clears the About flag only when the page is neither Account nor Preferences, and otherwise calls ShowHome.

The request is a rename of the enum members to Locations and Settings. I'm renaming the members rather than adding aliases or mapping old names, because keeping both would leave two vocabularies in the code. In this file every comparison just swaps Page.Connection for Page.Locations and Page.Preferences for Page.Settings. The comment about the narrow swap also needs to say Locations. I'll keep the local preferencesOpen as it is; it's only a local name, and renaming it adds churn without changing behaviour.

Other places also have to change. The enum definition comes first. After that, probably the shell view-model's navigation methods, any XAML bindings or converters that reference the members by name, and any persisted state that stores page names as strings. That last case needs a look so saved values still load. Tests should check three things. The narrow layout shows only the sidebar on Locations and only the content pane on other pages. Settings and Account both keep About hidden. Closing from Settings with About flagged returns home rather than dropping the flag.